The scaling code in the Zaldevan.Drawing namespace is hard to read and review. The private cleanup helper that Dispose(bool) calls on the disposing path has an unclear name, dt. Inside ScaleImage the locals are called bitmap2, ptr2, ptr3, ptr4 and zero. These names hide which value is the destination device context, the memory device context, the scaled bitmap handle or the result. Please give these names that describe their roles, so the handle-release and cleanup paths can be checked by eye. Behaviour, the public signatures and the return values must stay exactly the same.

ScaleImage takes an HBITMAP from the source bitmap and gets the HDC of this.graphics and of the destination Graphics. It creates a memory DC compatible with the first, selects the bitmap into it and calls ScaleBitmap, which maps the whole source rectangle onto the destination rectangle. It then deletes the memory DC and the source HBITMAP, and releases both HDCs. If a handle comes back, it wraps it with Image.FromHbitmap and deletes the native handle. The logic is sound, but the locals carry no meaning. ptr2 is the destination HDC, ptr3 is the memory DC, ptr4 is the scaled HBITMAP, zero is an IntPtr that is not zero at all, and bitmap2 is the returned result. With names like these it is easy to release the wrong handle and hard to check that each one is freed on every path.

I will rename by role. ptr2 becomes destinationHdc, ptr3 becomes memoryHdc, ptr4 becomes scaledHbitmap, zero becomes handle and bitmap2 becomes scaled. I leave hdc and hgdiobj alone. hgdiobj matches the DeleteObject parameter, and hdc clearly belongs to this.graphics. dt is a private method with no body, called only from Dispose(bool) when disposing is true, so it becomes DisposeManagedResources. That name says what the disposing branch is for. Because dt is private, no other code should be affected, though a quick search of the project for other references is worth doing. I am not restructuring anything, for example pulling the duplicate release calls in the SelectObject-failure branch into a shared block. That would change control flow, and this task is naming only.

The edge cases are the early exits. The method returns null when either Graphics is null. It also returns null when SelectObject fails, and on that path it still releases both HDCs and deletes the memory DC and the source HBITMAP. When ScaleBitmap returns null, the result is null too. Each of these paths must refer to the same handle after the rename as before. The easiest slip is swapping memoryHdc and destinationHdc in the ScaleBitmap call, where the destination HDC comes first and the memory DC is the source argument.

A test should pin down behaviour, not names. Scaling a known bitmap onto a Graphics should return a bitmap of the requested width and height. A null destination should return null. Both Graphics objects should be usable afterwards, which shows the HDCs were released. Calling Dispose should still not throw.